When a replacement issue to a dealer is deleted, the customer receipt lines it picked up stay marked as already sent to the dealer. They no longer show up when building a new issue, so those items are stuck and can never be issued again. Deleting an issue to a dealer should put its receipt lines back into the pending list, the same way modifying such an issue already does.

Right now DeleReplRec deletes the header from tReplReceive, the lines from tReplReceiveDetail and the tax rows for txtInwardNo, and nothing else. When an issue to a dealer is saved against receipts, the matching receipt lines get RprSentToDealer=1, and on delete nobody sets that back. The modify path reportedly clears the flag already, so delete is simply missing that step. Before the delete statements I reset the flag. This only applies when cbPurcType.SelectedIndex is not 0, meaning the form is in issue mode and not receive mode. For each non-new row of dgv1, I set RprSentToDealer=0 on tReplReceiveDetail, keyed by product code, batch, the source inward number in DcOrderNo, and CompId. Doing it per grid row matches how the lines were linked. It also avoids clearing flags that a different issue set on the same receipt. The new-row placeholder has to be skipped because its cells are null. It is probably worth checking that every picked line carries DcOrderNo.

The test receives one customer receipt, which gives two detail lines. It builds a dealer issue against that receipt and asserts that both lines are flagged. Then it opens the issue from the list, deletes it, checks that the "Deleted" message appeared, and asserts that no lines of that receipt are still flagged as sent.